The JNI reference and handle structs don't compile. The local-ref wrappers, the global-ref and method/field ID wrappers, and the value union each declare an `IsDefault` check marked for aggressive inlining, and the compiler rejects every one of those declarations. This blocks building the interop layer, including the new `JNIEnv` native wrapper that passes these structs through its function table.

I want these types to build cleanly. `IsDefault` must stay a property with the same name and accessibility, report the same result as before, and keep the inlining hint, because it sits on hot JNI call paths.

Each of these wrapper structs exposes `IsDefault` as an expression-bodied property that compares the stored handle against `IntPtr.Zero`. The value union compares `_double` against 0 instead. In every case the `[MethodImpl(MethodImplOptions.AggressiveInlining)]` attribute sits directly on the property declaration. `MethodImplAttribute` may only target methods and constructors, not properties, so the compiler reports the attribute as invalid on that declaration kind. Since every struct in this file uses the same pattern, the whole file fails to compile.

The intent is plain: `IsDefault` is a one-comparison check that should disappear into its callers. The attribute has to land on the getter, which is the actual method the compiler emits. C# has no attribute target specifier that lets a property declaration forward an attribute to its accessor. So the clean fix is to expand each property into an explicit accessor block and put the attribute on `get`. The getter keeps the same expression-bodied comparison.

I considered two shortcuts. Dropping the attribute would compile, and the JIT would probably inline something this small anyway, but it silently loses a stated intent on code that runs around every JNI call. Turning `IsDefault` into a method would also work, but it changes the call shape at every use site. Some of these structs are public, such as `JniLocalRef`, `JniStaticMethod`, `JniMethod` and `JniField`, so that would change surface area for no benefit. Moving the attribute onto the accessor keeps the name, the property form and the accessibility exactly as they are.

I'll apply the same rewrite to every struct that carries the pattern. In this file that means `JniLocalRef`, which stays `internal` on its property, plus `JniClassLocalRef`, `JniThrowableLocalRef`, `JniObjectLocalRef`, `JniStringLocalRef`, `JniObjectArrrayLocalRef` and the generic `JniArrayLocalRef<TElem>`. The `JniObjectArrrayLocalRef` name looks misspelled, but renaming it is out of scope; I leave it alone. The same pattern appears in the global-ref file, in `JniGlobalRef`, the struct after it, and the method and field ID structs, and also in the value union. Those need the identical treatment or the build still fails. The explicit conversion operators to `JniLocalRef`, the constructors and the `_handle` fields stay as they are.

On edge cases, this is a purely syntactic move, so behaviour should not shift. A default-initialized struct still reports true, and any non-zero handle still reports false. The generic struct gains no new constraints from this. For the value union, `IsDefault` still tests `_double == 0`. That comparison also treats negative zero as equal to 0, which may not match what a caller expects. I'm not changing it here, and it probably deserves a separate look. The new `JNIEnv` native half returns several of these structs directly from its function-pointer calls, and its callers probably check `IsDefault` on the results. I should confirm those call sites compile against the accessor form, though the property syntax at use sites is unchanged.

For verification, the first bar is that the project builds without the invalid-attribute error. Beyond that, a small test should check, for each wrapper, that `default(T).IsDefault` is true and that an instance built with a non-zero handle reports false. For the value union, `JniValue.Null.IsDefault` should be true and a value constructed from a non-zero input should be false. Optionally, reflecting over the getter method to assert it carries `MethodImplOptions.AggressiveInlining` would pin the intent so it doesn't quietly regress.